The generated API client code is full of casts that do nothing: every key and Basic token fetched from a provider is cast to the type it already has, and each endpoint's response is cast to the response interface it already implements. One comment even claims the token cast can throw and go through the error path, which misleads anyone reading it. I want these redundant conversions gone across the API files so the code reads as what it is. Requests, headers, query parameters, rate-limit marking and returned responses must behave exactly as they do today.

Each endpoint method builds its request by asking ApiKeyProvider for a key under each scheme name, in order: "X-MIVAZA-OTP", "Authorization" and "Sudo" go into headers, then "access_token", "sudo" and "token" go into the query. After each query key, uriBuilderLocalVar.Query is regenerated from parseQueryStringLocalVar. Then the request URI is set and a Basic token from BasicTokenProvider is applied as a header. Every token is added to tokenBaseLocalVars so it can be marked as limited on a 429. Every awaited GetAsync result is wrapped in an explicit cast, (ApiKeyToken) or (BasicToken), and each method's return casts apiResponseLocalVar to its interface, for example IRepoGetWikiPagesApiResponse.

I don't think any of these casts does anything. The providers are probably typed to the token they hand out, so GetAsync already yields an ApiKeyToken or a BasicToken. A cast to the static type the expression already has is an identity conversion. It can't fail, and it adds nothing at runtime. The comment in the first method says the cast throws if the provider returns some other token type. If the provider is strongly typed, that can't happen, and the comment describes a failure path that doesn't exist. It goes away together with the cast. The return casts are upcasts from the concrete response object to an interface it implements, so they are implicit conversions too.

The compiler is my check here. If GetAsync actually returned TokenBase, assigning it to an ApiKeyToken local without a cast would fail to build. A clean build confirms the casts were redundant and doesn't hide a narrowing. The same goes for the returns: if a response class didn't implement its interface, the method wouldn't compile. I'd rather rely on that than change the locals to var or widen them to TokenBase. The explicit declared types document what each scheme produces, and UseInHeader and UseInQuery stay called on the specific token types.

On edge cases, a provider that hands back null would have passed through the old reference cast unchanged, and it passes through the plain assignment the same way. Whatever UseInHeader does on a null local is unchanged. Order matters in these methods: header keys, then query keys each followed by the Query reassignment, then RequestUri, then the Basic header. I'm keeping that sequence and the surrounding comments about it untouched. Only the conversion expressions go.

The same cleanup belongs in the other API files so the codebase stays consistent. One of them wraps the awaited call in parentheses before casting, and those casts go the same way. The (object) boxing before ClientUtils.ParameterToString for page and limit is also unnecessary, as long as the parameter accepts the value as is. So are the nullable casts in the `!IsOk ? (T?) null : ...` expressions, which target-typed conditionals make redundant. A body that is the JSON literal null still comes back as null, and malformed JSON still throws from the serializer.

Tests should pin down behavior, not syntax. For one of these endpoints, a test should check that the three header keys land in the request headers and that all three query keys plus any page or limit values appear in the final RequestUri. The Basic credential should be in its header, and on a 429 every collected token should be marked limited. Response tests should check that a non-200 status gives a null Ok result while a 200 with "[]" gives an empty list. The returned object should still satisfy its interface.